Saving a station whose new file name differs from the old one only in letter case deletes the old file. On a case-insensitive file system that is the file just written, so the station's data is lost. A case-only rename should keep the saved file.

Right now the station save compares Path.GetFileName(filename) with Path.GetFileName(station.FileName) using plain ordinal Equals. It then calls FileHelper.DeleteFile on the old path when the names differ. On Windows, "Station.xml" and "station.xml" point to the same file. So a name that changes only in case makes the names look different, and the delete removes the freshly stored file. Comparing with StringComparison.OrdinalIgnoreCase fixes this and keeps the existing rule that a directory-only change deletes nothing.

Another approach would be to compare full normalized paths. That would change the behaviour for directory moves, so I stick with comparing only the name part. The profile, measurement and calibration-setup savers use the same pattern and get the same case-insensitive comparison, so all of them behave alike. I update the comment here too.

A test should save a station under a name that differs only in case and assert that the file still exists afterwards. A second test should check that a real rename still deletes the old file.